If saving a minibook fails, for example because the target folder no longer exists, the editor window stays disabled. The user can no longer work with it or save the book elsewhere. After a failed save, Save and Save As should leave the window usable.

Both save paths set Enabled = false, call _mb.SaveAsync with the filename and 500, then set Enabled = true. If SaveAsync throws, for instance because the directory was deleted, the exception skips the re-enable line. The form stays disabled and the unsaved book is stranded. The fix is to wrap each SaveAsync call in try/finally and restore Enabled in the finally. I'm not adding a catch here: the exception should still reach the caller, which probably shows the error. BringToFront and Dirty = false stay after the block, so a failed save doesn't mark the book clean. In Save As, the new filename is still applied only after a successful save.

The test should delete the save folder, mark the form dirty, and click Save. It should assert that some exception propagates and that _frm.Enabled is true afterwards. Then it recreates the folder so later steps aren't affected.